The building-menu test and the guild battle test both carry an identical seven-step tap sequence for putting the own monster 3 into the first defence slot, deciding, and paying the price. The sequence reaches into the page's private fields by name. If the UI changes, both copies have to be fixed the same way. The test harness should offer this as one shared step, so each test states what it does rather than how.

In the maker test, after the page from openDefense comes up, I read the page's groups_ array and take its first slot. I tap that slot's MonsterItem, then the scroll list item for monster status 3, then the SlotMenu's button_, then decideButton_. After that I wait for commonWindow_ContentUseGemOrItem to open and tap the parent of its buttonText2_. The guild test does the same taps on a SummonMonsterGuildDefenseUI. The two page types differ, but both are reached through Device.field by name, so the only shared type I need is MonoBehaviour.

I'll move the sequence into a static helper on Device that takes the page, keeping the wait for the price window inside it. Both callers go down to a single call. The assertions that follow stay in each test, because they differ: mana minus 50 and the defense monster on the maker side, mana minus 150 and the guild support entry on the guild side. I'm doing the same for the repeated other-player guild setup in the raid and social tests at the same time. The existing assertions already pin the behaviour, so no new test is needed. Both tests should simply still pass.